The test helper code in the Torlavex.Play namespace is cluttered with casts that do nothing. Null arguments to UI Toolkit Query and Q calls are written as (string)null, and values passed to string.Format are wrapped in (object). These make short helpers hard to read and look like they guard against something when they don't. I want these casts gone here and in the related helper files, so the code reads the way someone would write it by hand. Behaviour must stay exactly the same: the same elements are matched and the same strings are produced.

Several small helpers in this file query UI Toolkit trees. qiz collects a button's labels, qkg collects buttons with the "sb-station" class, and qml reads the first label's text and compares it to "1 day". Each passes its null name or class as (string)null. Other helpers build strings with string.Format: qje joins a job's Verb and Total, qnk logs a tile's name and worldBound.yMin with the "0.#" format, and qnq, qrn and qrw build names such as "decor-swatch-{0}" from an int. Every argument in these except qje's Verb is cast to object first.

None of the casts changes behaviour. string.Format takes object parameters, so the int, float and Total values are boxed implicitly to the same values, and "{1:0.#}" formats yMin the same way as before. For the queries, a bare null has to pick the same name-plus-class overload that (string)null picked. I plan to confirm that by compiling rather than assume it, because the params-array overload of Query could in principle make a null-null call ambiguous or bind it differently. The call that passes a real "sb-station" string beside the null is less of a concern. I'm removing the casts outright instead of switching to named arguments such as className: "sb-station". Named arguments appear elsewhere in the project, but here they would change the call shape, and this is meant to be a pure cleanup.

The same cleanup applies in the neighbouring helper files. There the same (string)null Query arguments and redundant upcasts get dropped: the IEnumerable<VisualElement> and IEnumerable<Label> casts, the TextElement and Behaviour/Component casts, the float cast around an int difference inside Mathf.Abs, and the object casts in a reference comparison. For that comparison I need to check that r == this.owner.RowOf(clip) still compares references and does not pick up a user-defined operator. For the UnityEngine.Object null checks, I need to keep Unity's overloaded equality in play.

No new test is needed, but the existing ones should pin this down. The project must compile with no ambiguity errors. The queried collections must match the same elements. The formatted strings must be byte-identical, for example "decor-light-box-3" and a tile line like "decor-tile-bench 212.5".